The page's header and title labels get their translated text through a verbose explicit cast of each `TranslateExtension` to the Xamarin Forms markup-extension interface before calling `ProvideValue(null)`. This is noisy and ties the view to that interface. Simplify how the text is obtained, with no change to what the labels display.

Right now both `headerLabel` and `titleLabel` build a `TranslateExtension`, set its `Key` (and `Casing` for the header), then cast it to `global::Xamarin.Forms.Xaml.IMarkupExtension` just to call `ProvideValue(null)`. The result is cast to string. The interface cast adds nothing if `TranslateExtension` exposes `ProvideValue` publicly. I plan to call it directly on the instance. Before I do, I need to confirm that `TranslateExtension` declares a public `ProvideValue(IServiceProvider)` and not only an explicit interface implementation. If it only has the explicit one, the direct call won't compile. If it has both, the direct call could reach a different overload than the cast did.

I'm keeping the string cast and the null service provider, so behaviour should match what we have now, assuming the public method and the interface method share one implementation. Style setup with `SetDynamicResource` stays exactly as it is. A quick test should check that both labels still show the same translated text, and that the header still applies its casing.